The print format enum is referred to by inconsistent member names across the print tables (RenderedPdf/NativePdf here, and other pairs elsewhere). This makes the code hard to follow and keeps it from compiling against one shared definition. The members should have one consistent naming that says what each format produces: a full-size layout or an A4 layout.

This file picks between two ways of emitting a load table, in both the shear line load table method and the generic table helper. RenderedPdf calls Build on the table, which keeps the table on the current canvas. NativePdf calls AddToDocumentHere, which flows it into the document. Other print tables name the same two branches differently: Fluent/Prefab, Full/Abbreviated, PDF/Canvas, Document/Word. One shared enum cannot satisfy all of them, so I am settling on FullSizeFormat for the canvas branch and A4Format for the document-flow branch. That matches the A4 portrait page logic in the point load table.

Only the case labels change here. The behaviour of each branch and the default throw stay as they are. The mapping has to be kept exactly: RenderedPdf becomes FullSizeFormat, and NativePdf becomes A4Format. Swapping them would quietly put tables in the wrong layout. The enum definition itself, any settings that store it, and probably serialized values still need a look. The PaperOrientation renames to Landscape and PaperOrientationBestFitted are part of the same cleanup. A test should check that each format still goes to Build or to AddToDocumentHere as it did before, and that an unknown value still throws.